When I generate the Cuaderno 19 direct-debit file from the remittance screen, the "generating" wait window never appears. It also does not show for save, delete or close-document. After an operation, the window reference is not cleared, so a second run may handle it wrongly. The wait window should appear for each long operation and be closed and cleared afterwards, including when an error occurs.

In the Cuaderno 19 flow, the line that creates the wait form and assigns `g_frm_PE_Esperando` is wrapped in `#if false`. The same applies to the line that sets it back to null, both in the catch block and in the completion handler. A comment says the field is declared in P_RemesaCabecera_Controladora.11.cs, "the copy that is compiled". These lines are assignments, not declarations, so disabling them does not avoid a duplicate declaration. It only stops the assignments from running. Unless something else assigns it, the field stays null, the `!= null` checks skip `Close`, and the user never sees the window. If the field is set elsewhere and never nulled, a later run would probably call `Close` again on an already closed form.

The other partial files of this controller have the same pattern around the wait form, the `Obtener` load of the remittance model and the `return` of the lines list. I am restoring the statements everywhere and deleting the misleading comment rather than moving the logic into one file. Assigning a field from any part of a partial class is legal, and each operation has to own the show and clear steps. Whether the other partial file also assigns the field still needs a look. A test should check that the field is non-null while the background worker runs and null after completion, on both the success path and the exception path.